The latitude/longitude validation helpers in the project menu view name their parameters as if they only ever handle latitude. The string argument is called `lat` and the parsed output `parsedLat`, yet the same code also validates longitude. The bounds passed in are called `maxDDU` and `maxDDV`, which say nothing about what they limit. This misleads anyone reading or changing the validation. The names should describe what the values actually are: a coordinate input, its parsed degrees, and the latitude and longitude maxima. The behaviour must not change at all.

Right now `ValidateLatLongField` takes a string named `lat` and passes it to `CheckDD`. That method also calls its input `lat` and writes the parsed result into an out parameter named `parsedLat`. Both methods are used for latitude and for longitude; the `isLatitudeField` flag only picks "N"/"S" versus "E"/"W". So for the longitude call the names are simply wrong. The two constants in the location-setting code, `maxDDU` and `maxDDV`, hold 90 and 180. "U" and "V" don't clearly mean latitude and longitude, and I'd rather not have to guess which is which.

This is purely a renaming. I'll call the string `input` in both methods and the out value `degrees`, which fits either axis. The constants become `maxLatitude` and `maxLongitude`. I considered splitting `CheckDD` into separate latitude and longitude versions. That would duplicate the parsing and range logic for no gain, because the only difference is `maxDeg`, and that's already a parameter. Keeping one method with neutral names is the smaller and more honest fix. I'm leaving the method names `CheckDD` and `ValidateLatLongField` alone. They aren't misleading, and renaming them could reach other call sites I'd need to check first.

One comment inside `CheckDD` mentions `parsedLat` by name, so it has to follow the rename. Otherwise it'd point at something that no longer exists. The comment about the sign being kept ("-45" gives -45 with `negative = true`) stays true with `degrees`. So does the note that the range check is inclusive, where `degrees > maxDeg || degrees < (maxDeg * -1)` accepts exactly ±maxDeg. Every reference inside each method has to be updated together: the null/empty check, the assignment to `value`, the `double.TryParse` call and the range comparison. A missed one would either fail to compile or, worse, bind to some field of the same name. These are locals and parameters, so I expect nothing outside the file to depend on them, though a quick search for the old names is worth doing.

No behaviour changes, so existing tests, if there are any, should pass unchanged. If I add tests, they should pin down the logic this rename must not disturb. An empty string is an error. "-45" parses as -45 with `negative` set. 90 and -90 are accepted against a max of 90, while 90.0001 is rejected. 180 is accepted and 180.0001 rejected against a max of 180.